The element bonus in combat still treats earth as part of the advantage cycle, but the creature element set now uses ice in that slot. Ice attackers should get the 10% bonus against fire, and wind should get it against ice. Until then the rule names an element that probably no longer exists, and ice matchups get no bonus.

Today `getElementAdd` casts both ints to `Configs.CreatureDesc.ElementEnum` and returns 1.1 for four attacker/target pairs: EARTH over FIRE, FIRE over THUNDER, WIND over EARTH and THUNDER over WIND. Every other pair, including the reverse pairs and same-element hits, falls through to 1, so there is never a penalty. The config enums appear to have been renamed to match the current tables: story trigger styles, the map function system and task section ids all change along with this. So `ElementEnum` probably now has ICE where EARTH was, and this function has to follow it. I will keep the enum comparisons and swap EARTH for ICE in both branches. I could compare raw ints instead, but that would hide any future rename again, while named members fail at compile time.

The doc comment needs the same swap so it still lists the four pairs correctly. The no-penalty fallback stays as it is. I still need to check whether other callers or tables refer to EARTH as an element. A test should check that ICE→FIRE and WIND→ICE return 1.1, that FIRE→THUNDER and THUNDER→WIND still return 1.1, and that FIRE→ICE, ICE→WIND, same-element and unknown values return 1.